The test helper that auto-dismisses message boxes can only close them, which always gives the caller Cancel. Tests that must confirm a prompt (OK or Yes, e.g. deleting or clearing rows) need a second, duplicate helper, and that one records no message texts. I want one helper that takes an answer and still collects the texts.

Right now Messaggi.Raccogli starts a 50 ms timer. On each tick it scans Application.OpenForms for a modal form whose type is named "MessageBoxForm", reads its private msgbox_text field by reflection, adds that text plus the caption to Testi, and calls Close. A message box closed this way probably returns Cancel, so any test that needs to accept a prompt can't use Raccogli. The CumuloTests class works around this with its own Rispondi helper, which has its own timer and sets DialogResult but records nothing.

I'll give Raccogli an optional DialogResult parameter that defaults to Cancel, so existing callers keep the Cancel answer they get now. I'll store it in a module-level field so the timer handler can read it. The handler then assigns Finestra.DialogResult instead of calling Close. Because the parameter shares the field's name, the assignment has to be qualified as Messaggi.Risposta. Then I can delete Rispondi and switch its two calls, OK for CmdElimina and Yes for CmdAzzera, to Raccogli. Those tests should still see the row count go from 3 to 2, and then to 0.